After a board attack, the defending side seems to lose hp twice. MidAttackCalculate already takes TotalDamage from that side, and then CheckAction subtracts it again when showing the damage. The PVP AI's attack on the player has the same problem. Each hit should reduce hp exactly once, and the displayed damage should still appear and the turn should still end.

CheckAction picks the side that is not the current turn and calls SetDamage(TotalDamage) on Hench_enemy or Hench_player. Its summary says it "applies" the damage. MidAttackCalculate has already taken that damage from hp, so the single-argument SetDamage probably subtracts it a second time. The PVP AI does the same thing: it calls DisPlayHP_First and then SetDamage(damage) on the player.

I could drop the SetDamage calls, but they also show the hit and end the turn, so I want to keep them. Instead, both sites pass two extra arguments, false and true. These mark the call as board damage that is already applied, so SetDamage only displays it and finishes the turn. SetDamage's signature and the body it selects still need checking, and other callers may need the same treatment. I will also update the summary. A test should run one attack and check that the defender's hp drops by the damage once, the damage display still appears, and the turn still advances.